The embed code shown in the donation form's instructions shows up garbled. Instead of a clean `<iframe ...></iframe>` snippet that a webmaster can copy, users see literal `&lt;` and `&gt;` entity text, because the tags end up escaped twice. The copied snippet should be the real iframe markup so that it works on their site without hand-editing.

Right now `iframeCode` is built with `string.Format` from a template that already spells the tags as `&lt;iframe ...&gt;&lt;/iframe&gt;`. The result then goes through `HttpUtility.HtmlEncode`, which turns each `&` into `&amp;`. So the page renders the text `&lt;iframe` rather than `<iframe`. The string is placed inside `<code>{2}</code>` in `instructions`, so the visible output needs exactly one layer of encoding. The pre-escaped template plus `HtmlEncode` gives two.

I see two fixes. I could drop `HtmlEncode` and keep the hand-written entities, or keep `HtmlEncode` and write plain `<` and `>` in the template. I prefer the second. Letting one call handle all the encoding means the adminUrl value and the quote characters get escaped the same way, and the template reads as the markup it produces. `HtmlEncode` also encodes the double quotes as `&quot;`, but the browser shows those as quotes, so that part is fine. The `{{Title}}` placeholder has no characters that `HtmlEncode` changes, so it still reaches the renderer intact for Title substitution. A test should check that the rendered instructions contain `&lt;iframe` exactly once and never `&amp;lt;`.